When converting between units, the decimal places to keep come out wrong. Millimetre to Metre at 2 places gives 3 instead of 5, and converting to a smaller unit, such as Metre to Millimetre, gives a nonsense count. Displayed values need a precision that matches the new unit.

AdjustDecimalPlaces builds a probe value from inputdp and converts it to the output unit. It then takes -log10 of the result and casts that to byte. The probe is Math.Exp(-inputdp), which is e to a power, not ten to a power. For inputdp 2 that is about 0.1353, so Millimetre to Metre gives -log10(1.353E-4), about 3.87, which truncates to 3. The probe should be the smallest step at inputdp places, 10 to the -inputdp, so I am switching to Math.Pow(10, -inputdp). The rest of the conversion path stays as it is.

The second problem is the other direction. When the converted step is larger than 1, -log10 is negative, and casting a negative double to byte gives a meaningless value. Metre to Millimetre at 1 place gives a step of 100, and that needs 0 places, so I clamp with Math.Max(0.0, …) before the cast. Truncation stays. Floating error in the power and the log could make a result like 4.999… drop to 4, so a test should pin Millimetre to Metre at 2 places giving 5. It should also pin Metre to Millimetre at 4 places giving 1, and at 1 place giving 0.